Plain LVData<string> inputs are always treated as empty text, so a modulation-type value arriving in that form never passes the localized prefix check and gets dropped. Its string should be read and tested like the other string-carrying input types are.

The branch accepts three types: LVData<string>, Matlab_LVData<string> and LVData<DataString>. The local string starts as "", and then only the DataString and Matlab_LVData<string> cases pull out actual text. A plain LVData<string> falls through with the empty default, so the prefix test against the localized modulation-type label can never match it. The comment even describes this as intended, but accepting the type in the condition and then ignoring its payload makes no sense. I'll add a third else-if that reads ((LVData<string>)matlabData).Data.

Order matters only if Matlab_LVData<string> derives from LVData<string>. Keeping the new check last means a Matlab value still takes its own extraction first, if that relationship exists. The empty-string default stays as a guard in case nothing matches, and the comment needs rewording to say that. A test should feed an LVData<string> starting with the label and confirm it's kept, and feed one with other text and confirm it isn't.